The inbox control's hand-written behaviour and its designer-generated layout are in each other's files. The code that loads users and system variables, fills the combo boxes and handles the radio buttons and text boxes sits where the designer expects its own generated code. The designer's InitializeComponent, Dispose and field declarations sit where the developer's code should be. Regenerating the layout in the designer could therefore overwrite the real logic, and the control is confusing to maintain. I want each part back in its proper file. The control must look and behave exactly as it does now.

Right now this file holds the working half of InboxControl. It has the using directives and the public partial class deriving from UserControl. The constructor reads InboxData from DataStore.CurrentModel and calls InitializeComponent. When a connection string is set, it loads system variables and AtUser records in parallel. SetupUi then caps the name and alias at 32 characters, fills both combo boxes, builds the autocomplete source for tbAssignedUser and selects the saved assignment. The same file holds all the event handlers. The partner file holds the component container, the control fields, Dispose(bool) and InitializeComponent. The two have simply ended up swapped.

This matters because the designer treats its own file as disposable output. Every time someone moves a radio button, it rewrites that file from its serialized view of the control. With the logic sitting there, one edit in the designer could silently drop the constructor, SetupUi and every handler. The build would then fail, or worse, someone might paste the handlers back wrongly. The designer may also refuse to open the control while its generated region is in an unexpected place.

The fix I'm choosing is to move the contents and leave the files where they are. This file gets the plain "partial class InboxControl" with the components field, the twelve control fields, the Dispose override and the InitializeComponent region. The partner file gets the using directives, the public declaration with the UserControl base, and all the logic. I could instead rename the two files and leave their contents alone. But the project file probably ties the designer file to its parent by name, and that link would still need a look. Swapping contents keeps file names and any such link untouched. I also don't want to merge everything into one file, because then the designer would be editing hand-written code again.

Because both halves are partial, it doesn't matter to the compiler which half carries the access modifier and base type, as long as they don't conflict. The designer half declares neither, so there is nothing to conflict. Dispose must appear exactly once across the two halves, and it now lives only in the designer half. The using directives must travel with the logic, since the designer code uses only fully qualified names. The handler names wired in InitializeComponent must still match methods in the logic half. Those are AssignmentTypeRadioButton_CheckedChanged, inboxProcessFields_SelectedIndexChanged, cbSystemVariable_SelectedIndexChanged, tbInboxInboxName_TextChanged, tbInboxAlias_TextChanged and tbAssignedUser_TextChanged. They move unchanged, so they still match.

Nothing in the behaviour should change. The _isInitializing guard still stops CheckedChanged from clearing AssignmentValue while SetupUi is running. UpdateSaveButtonState still marks the model invalid when a type other than NoneSelected has no value. The control still uses a size of 287 by 298, with the controls added in the same order. Any resource file tied to the control probably follows the file name, not the content, so it should be unaffected, though I'll check.

To verify, the project has to build with no duplicate-member or missing-handler errors. The control has to open in the designer, and saving it there must leave the logic file untouched. At runtime, a test should pin down that each of the four radio buttons switches InboxData.AssignmentType and enables only its matching input. It should also check that a saved FolderField, SystemVariable or AssignedName value is reselected when the control loads.